The cleaner's "fixed" count for a chunk goes up as soon as a matching CLSID key is found, even when deleting it then throws. The progress shown in the log then claims fixes that never happened. Only keys that are actually deleted should be counted as fixed.

Right now the loop writes dict[chunkNum] with "fixed {++operated}" as soon as CheckKeyExistance matches, before the try block. Both DeleteSubKeyTree calls happen after that, the LocalMachine one and then the ClassesRoot one. When one of them throws, which happens with over-long names under Mono's 255-character key limit, the counter has already gone up. The failure lands in WriteErrorToLog, but the status still says the key was fixed. I'll move the increment into the try, right after the ClassesRoot delete. Then it only runs when both deletes succeed. The earlier "{++j}/{total}/fixed {operated}" write stays as it is, so progress still moves for every item, fixed or not.

The existing test builds two CLSID keys with 240-character names and checks that the error appears once with Debug on and twice with it off. I'll also assert that the log shows "Task(0):fixed 0". That confirms a failed delete is not counted as a fix in either mode.